The webhook alarm plugin does not release HTTP responses after sending. On success the response, its stream and reader are left open. On a WebException the error response is read but never closed. Under steady alarm traffic this can exhaust connections to an endpoint and stall later deliveries. Every response should be released on both the success and failure paths.

Right now the success path calls request.GetResponse(), takes its stream, wraps it in a StreamReader, and records an AlarmHistory.OK entry with the status code. Nothing disposes any of these. On the failure path, the handler reads ex.Response's body inside a try whose empty catch swallows any error, and never closes ex.Response. Unclosed responses probably keep their connections checked out, so later requests to the same endpoint can queue or time out. On success I'll wrap the response and the reader in using blocks and keep the history entry inside them, since it reads StatusCode from the response.

For the error path I'll add a finally that calls ex.Response.Close(), so it runs even when reading the body throws. I still need to check whether ex.Response can be null there, for example on a timeout or a DNS failure. If it can, Close would throw a NullReferenceException, and that needs a guard. The 304 handling after this block stays as it is. A test should send several deliveries to one endpoint, both successful and failing, and confirm they all finish without hanging.